In the i.MX8MN eFuse burn and verify paths, the local variable that holds the computed position into `_parms.eFuseMasks` is called `savedIndex`. That name suggests something was stored or cached, but the value is just a lookup index into the mask table. Readers of this fuse-burning code, where mistakes are costly, trip over it. The variable should be named for what it is, and behavior must stay exactly the same.

In both the burn loop and the verify loop, the code computes `((_startOffset + item) - 1024) / 16` to pick an entry in `_parms.eFuseMasks`. The comment above the burn computation mostly explains this: one mask per 16 bytes starting at offset 1024, offset 1040 gives index 1, though only offsets below 1009 give a negative index and throw, since integer division truncates toward zero. Nothing is "saved" by this value, so `savedIndex` misleads. The value is used right away to test whether the mask is zero, which skips the word. In the burn path it is then ANDed with the shadow word, and in the verify path it is read into `eFuseMask`. I'm renaming it to `maskIndex` in both places, because that matches the comment and the array it indexes.

This is a pure rename of a local. The arithmetic, the `long` type, the zero-mask checks and the throw-on-negative behavior all stay as they are. I'm not moving the computation into a shared helper, even though both loops repeat it. That would be a structural change, while the complaint is only about the name. Since the variable is local, nothing outside these methods depends on it, although other files in the same change may still need a look for similar naming. Existing burn and verify tests should pass unchanged. Any new test would only confirm that offset 1040 still maps to mask entry 1.